When an installer leaves the DatabaseType setting present but empty, the program should still start first-time setup, just as it does when the setting is missing. The first-start test should run from that empty-value state so this case stays covered.

At startup, in DBComms and in the database form, the code reads DatabaseType and passes the string straight to Convert.ToInt16. One comment says a missing or empty value becomes 0, which means DBTypes.NotSet. That holds for null, which GetAppSetting probably returns when the key is absent. It does not hold for an empty string: Convert.ToInt16("") throws a FormatException. So an installer that writes the key with no value stops the program before setup can run. The fix is to treat a null or empty value as "0" at each place that reads it.

The first-start test in Program now clears appSettings and connectionStrings and then writes nothing. I keep the same flow but add a DatabaseType entry with an empty value before saving. The run still goes through the welcome and a Custom setup onto MariaDB and reaches the main window. Main runs only once per process, so this single start has to cover the empty value, and its summary comment should say so.